While I type into the offset box of the arbitrary-signal insert window, the box's text gets rewritten by the update routine. The cursor jumps and partial input such as a minus sign or trailing decimal is lost. Typing should stay undisturbed while the plot and labels still refresh.

The update routine recomputes `offset` from `enteredOffset`, `peak` and `arbSignalPlot.amplitudeResolution`. It then writes the initial point, the point count and the offset back into their text boxes, sets the memory-span label and works out the time interval. When the routine runs because the user is editing `textBoxOffset`, writing `Convert.ToString(enteredOffset)` back into that box replaces what they are typing with the parsed number. That resets the caret and probably throws away intermediate input the parse cannot represent.

I'll guard only the offset write with the existing `textShouldNotBeReEntered` flag, so the box is left alone when that flag is set. All the other assignments and calculations still run. I still need to check that every caller sets and clears the flag correctly. If it is left true, the box would never resync after a programmatic change. A test should type into the offset box and confirm the text and caret are kept, then trigger a non-typing update and confirm the box shows the value.